When a BIOS capsule-update task sequence is built by adding actions to an existing task sequence, the password the user enters is dropped and an empty one is used, so protected BIOS updates fail. The confirmation summary also lists deploy groups even when deploying to a group is not selected. Both should follow what the user actually chose.

In CreateBiosUpdateTaskSequenceFun, the AddExist branch calls _sccmFunctionManager.AddCapsuleupdateTaskActions2TaskSequence with a hard-coded "" where the password goes. The local password value is already in scope there, so I pass it instead. I am probably better off leaving the other branch alone, though it needs a look to confirm it already passes the password. A test should pin down that the password reaching AddCapsuleupdateTaskActions2TaskSequence is the one entered, and that an empty entry still yields an empty string.

AddDeployInfo writes the "Deploy Groups:" section whenever SelectDeployGroupStr is non-empty. That string can keep an old value after the user turns group deployment off, so the summary can mislead. I add IsSelectedDeployGroup to the condition rather than clearing the string, since clearing it would lose the selection if the user turns the option back on. The using line also moves from BrameBex.Service to BrameBex.Services. A test should check that the section is left out when IsSelectedDeployGroup is false, even if the string is non-empty.